The core library still lives under the old Brivelin namespaces and calls document-manager members by names that no longer fit the rest of the framework, so the product brand and API naming are inconsistent. The whole core should move to the Torvolio namespaces with the current document-manager member names. Plug-ins also lack two things. They cannot learn when application start-up has fully finished, after the scene manager is running. They cannot read which folder the object catalog is currently showing. Both should be available from the central framework class, so add-ins can hook in reliably without reaching into the main window or the catalog.

Right now this central framework class imports everything from Brivelin.* and declares itself in Brivelin.CyCore. The title-building fallback logs through a fully qualified Brivelin.PrilaZo.Logging call. The view activation and closing handlers call the document manager through Fire_-prefixed methods: Fire_OnActivateDocument, Fire_OnActivateView, Fire_OnViewClosing, Fire_OnViewClosed and Fire_OnCloseDocument. The save prompt goes through DocumentManager.TestCloseDocument, both when the last visible view of a document closes and in the loop over _docList when the main window closes. The renaming is one pass across the core assemblies, so this file has to move with its neighbours, or it will no longer resolve any of the types it depends on.

I'm keeping the rename mechanical. Every using and the namespace go from Brivelin to Torvolio. The fully qualified logging call becomes Torvolio.PrilaZo.Logging. The document-manager calls map one to one: OnActiveDocumentChanged, OnActiveViewChanged, OnViewClosing, OnViewClosed, OnDocumentClosed, and ShowSaveChanges for the prompt. I'm not touching the control flow around them. The view is still removed before VisibleViewCount is read. _activeDoc is still cleared when the count hits zero. The first Cancel still stops the loop over documents. A pure rename means any behavioural difference would come from the document manager itself, which I still need to confirm keeps the same semantics under the new names.

Separately, the second ReadDefaults call in the defaults fallback currently builds CyDialogDefaultsEventArgs with only baseProps. The first call passes false explicitly. I'll pass true in the fallback so the two calls read as a clear pair and don't depend on whatever the single-argument constructor defaults to. I still need to check that the old default really meant true. Otherwise this quietly changes which defaults get read.

For the start-up notification, I could let plug-ins subscribe to something on the main window. But plug-ins already talk to this static framework class, and a static event here keeps them independent of the form. So I'll add a static AppInitialized event and a static OnAppInitialized that the main window calls once the scene manager has started. It copies the delegate to a local before the null check, so an unsubscribe in between can't cause a null reference. It passes null as sender, since there is no instance, along with EventArgs.Empty. The catalog folder becomes a plain static auto-property, CurrentCatalogObjectPath, which the catalog sets when it changes folder. Until then it is null, and readers have to tolerate that.

Outside this file, the main window has to actually call OnAppInitialized at the end of its start-up. The object catalog has to assign the path on each folder change. Every other file in the core moves to the Torvolio namespaces too. Others probably pick up related renames of their own, such as CyFileType members, and the DocumentManager needs the renamed methods.

Tests should pin down a few things. OnAppInitialized raises the event exactly once per call, with a null sender and empty args, and does nothing when nobody is subscribed. Closing the last visible view still prompts through ShowSaveChanges, and Cancel keeps the view open. Closing the main window stops at the first document whose prompt is cancelled. Activation still raises the document-changed notification only when the document actually differs, and always raises the view-changed one. The defaults fallback should be checked to read the same values as before.